Calling `Path.For(model).Property<object>(x => x.Age)` on a value-type property such as an int crashes with a null reference when its value is read. The name of the same property resolves fine. Reading a boxed value-type member as object should return its value, just as reading a field or a reference-type property already does.

PropertyValue takes the lambda body and casts it straight to MemberExpression. When TProperty is object and the member is a value type like int, the compiler wraps the member access in a Convert node. The cast then gives null, and the check on expression.Member throws. The existing comment says PropertyName already unwraps that Convert, which is why the name works and the value does not. I'll follow the same approach: if the body's NodeType is Convert, take the UnaryExpression's Operand before casting. Reusing PropertyName's logic keeps the two helpers consistent. The field and property branches stay the same.

A string field or property read as object has no Convert node, so it passes through unchanged. The sibling Fluent project's PropertyValue has the same gap and needs the same fix. A test should read an int property and a string field as object and check both the names and the values.